Shrinking the choice list with SetNumberOfChoices leaves selectNum pointing past the end when the current selection is beyond the new size. The next UpdateData then indexes outside the options array. After a shrink, the selection should land on a valid remaining entry.

SetNumberOfChoices resizes options with Array.Resize whenever the count differs. It keeps existing entries, and new ones get null text and ID 0. It never touches selectNum. The doc comment even admits that shrinking below selectNum makes the next UpdateData index past the end. So the defect is a stale selection index that outlives the entries it referred to.

I'll clamp selectNum to options.Length - 1 after the resize, but only when it is at or past the new length, so any valid selection stays as it is. Clamping to the last entry rather than resetting to zero keeps the selection as close as possible to what it was. I'll also update the summary comment.

One edge case needs a look. If numChoices can be 0, the clamp gives -1, which is still not a valid index. Any earlier guard in the method or in UpdateData needs checking for that.

Tests should cover four cases:
- Shrinking below the selection gives the new last index.
- Shrinking above the selection leaves it unchanged.
- Growing leaves it unchanged.
- Calling UpdateData after a shrink no longer throws.